The loop variables in the delete routines of the JalviLia.Business.Operation code have cryptic names like assDis and remove2. They make the code harder to read and review. Rename them to clear names that say what each item is, without changing any behaviour.

Three loops here delete entities. One walks this.AssignmentDistricts inside a Transaction, calls Delete(trans) on each item, then commits. The other two fetch AssignmentMember or AssignmentDistrict records with GetManyByQuery into a collection named removes, then call Delete(null) on each one. The loop variables are assDis and remove2. The abbreviation is awkward, and the "2" suggests a clash with a name that no longer exists. Neither tells a reader what is being deleted.

I'm naming each variable after its type in camel case: assignmentDistrict and assignmentMember. That matches the element type and reads naturally. I'm keeping the collection name removes, since it still says what the list holds. The new names are local to each foreach, so they can't clash with each other. I still need to check that no field or outer local in those methods already uses the same name. This is a pure rename, so the transaction use, the Delete arguments and the queries stay exactly the same. Existing tests should pass as they are, and no new test is needed.